The client's protocol code is repetitive and inconsistent. Every received record is split on the field separator, even for message types that hand the whole body to a parser. Field joining for outgoing messages lives in a private helper that other classes cannot use. The car/team manager builds its own frames straight on the data socket. I want one shared path for sending framed messages, standard joining of fields, and splitting only where fields are read. The wire format and the handling of each reply type must stay exactly the same.

The receive dispatcher takes the two-character command from each record and treats the rest as the body. Before the switch, it splits that body on '\u000E' for every message. Only some cases read fields: CV, CD, AM, PP, SR, SA and SG. Others, such as PD, pass the raw body to R_Position, so the shared split is wasted work and hides which cases depend on fields. I'll split inside each case that reads items. Each split goes in its own braced block so the local name items can repeat across cases. CD, CV and AM are not braced today, so they need new blocks. In AM, the m_ModifyAccount = null reset has to stay inside the block and run on both the success and failure paths, just as it does now.

On the send side, the private Join helper just writes its arguments with '\u000E' between them. string.Join("\u000E", ...) with object arguments does the same job. The senders (AL, CG, CI, CS, CP, CM, CV, AM, SO, SG, PW) can call it directly and the helper can go. Inside CS, the '\u000F' record separator stays as it is. One edge case needs care. On some framework versions, string.Join over an object array returns an empty string when the first element is null, while the helper would just write nothing for that slot. The first argument at each call site is a type, id, carId or, in CS, a label, and I should confirm none of them can be null. A null in a later slot, such as Tel or Email in AM, turns into an empty field under both methods.

The other class, the car/team manager, has a Request method that concatenates Constant.HEAD, the payload and Constant.FOOT and sends it over FormMain.dataSocket itself. That duplicates framing that FormMain.Send already does. Rather than exposing a second helper, I'll make Send internal and change Request to take a type and a body, so CQ and CN go through the one framing path. That method currently checks for a null dataSocket before sending. Whether Send should cover that case still needs a look before I rely on it.

In the same class, updateCarsToParent and addCarsToParent both place cars, with slightly different rules. I'll fold them into one: addCarsToParent always inserts the car into carsTable or clones it onto the existing entry. Only after that does it skip attaching the car when its own team isn't loaded yet. updateCarsToParent then just calls addCarsToParent(null, cars). The team comes from the car's TeamID, never from parent. I'll document that so nobody depends on the parent argument. The team refresh can also call updateTeamNode for the car node unconditionally, since that method returns early when CarNode is missing. I should confirm that before dropping the guard.

Other ways to do this seemed worse. I could have kept a public Join helper, but that keeps a custom wrapper around something the framework already provides. I could have added a second framing method on the manager, but then there would be two places to change if the frame format ever moves. Moving all parsing into per-type parser classes would be too big a step for a cleanup that must not change behaviour.

Tests should check two things. First, each sender produces the same bytes as before for representative arguments, including a null Tel or Email in AM. Second, CQ and CN requests are framed identically. On the receive side, CV, CD (zero and nonzero codes), AM (where m_ModifyAccount is cleared either way), PP with an unknown car id, SR, SA and SG must behave as before, and PD must still get the untouched body. For car placement, a car whose team isn't loaded should land only in carsTable. When the same car arrives again, the existing entry should be updated, not duplicated.